When the loader runs with more than one thread, the main thread can sometimes hang forever. This happens either while it waits for a free slot under the thread limit or while it waits for all running tasks to finish. A finishing worker's wake-up signal can be lost. Every completion should reliably wake the main thread so the load always finishes.

Right now each worker, under lockObj, decrements threadCount, calls taskLoadWaiter.Set() and then immediately calls Reset(). The main thread calls WaitOne() without touching the event. It does this when the limit is hit, and again in the final loop `while (threadCount > 0)`. A Set followed at once by a Reset is only a brief pulse. If the main thread is not yet inside WaitOne, or does not get scheduled during that short window, it never sees the signal. If the last worker's pulse is missed, nothing will ever set the event again, so the main thread deadlocks.

I am moving the Reset to the waiter. Workers only Set. Before each WaitOne, the main thread takes lockObj and resets the event only if it still needs to wait: `threadCount >= Threads` for the slot wait, and `threadCount > 0` for the drain loop. Set and this conditional Reset both run under the same lock as the counter change. So a worker that finishes after the check leaves the event set, and WaitOne returns at once. The cost is an occasional extra wake-up, which the loops tolerate. The slot wait probably re-checks the count after waking, but I should confirm that. A test should run many short tasks with Threads > 1, repeat the run often, and assert that it always completes and that every result is collected.